The parent/child ID matching test still uses local names such as personId, eventId, eventCount and eventPatientId, although it compares generic parent and child ID sets. These names suggest a person/event-specific check and don't match the _parentIdSet and _childIdSet fields, which makes the counting logic harder to follow and review. The names should say parent and child consistently. Pass, warn and fail results must not change.

Right now, CheckFileRow reads the ID column for a ParentType file and adds the raw string to _parentIdSet under the name personId. For a ChildType file it adds the value to _childIdSet under the name eventId. TestEnd skips when either set is empty. Otherwise it walks _childIdSet with a loop variable called eventPatientId, increments eventCount, and counts the IDs that are also in _parentIdSet. It then divides to get a fraction. The logic is correct, but the names come from a person/event domain the class no longer reflects. The comments already say "child IDs", so code and comments disagree. I'll rename the locals to parentId, childId and childCount, and update the comment that mentions eventCount. I'll also drop the redundant double cast on the denominator. The numerator is already cast to double, so the division stays floating-point. I'm not reworking the loop into a set intersection, because this is meant to be a naming cleanup only. The companion bolus test gets a similar rename, since its column index reads "Was_Infusion" but is called a bolus index.

A test should confirm that behaviour is identical. IDs stay raw strings, so "7" and "07" do not match. Repeated child IDs count once. An empty set on either side still skips. The thresholds keep their current boundaries: below 5% fails, 5% through 66% inclusive warns, and 40 of 60 (66.7%) passes.